When an NPC takes a knockback hit that also kills it, the body stops dead where it was struck instead of sliding back the way living NPCs do. Dying NPCs should keep moving until the knockback from the last hit is used up. It should still stop walking. The base NPC class also carries a pile of duplicate query and helper methods, including misspelled "Frezzed" variants, that do the same thing under different names, so subclasses and buffs check status inconsistently. The start of the spawn ("born") phase should also look the same for every NPC type: the born particle plays and the body draws on top of it.

Today `UpdateDie` in BaseNPC only zeroes `_speedX` and `_speedZ`. Pushback is applied through `UpdateRetreat`, and the melee and archer subclasses call it, through the `RetreatUpdate` alias, only in their RUN_STATE branch. In MeleeNpc the retreat handler still works out the scaled retreat distance when the NPC is already in DIE_STATE. It just doesn't switch the state back to running. So a killing blow probably records a push that nothing ever applies, and the corpse freezes on the spot. The fix belongs in the base die update: after zeroing walking speed, call `UpdateRetreat()`. Walking stops and the pending push still plays out. Putting it in BaseNPC covers every NPC type at once instead of patching each subclass's die branch. The catch is that any subclass overriding `UpdateDie` without calling base won't get this, and I need to check for those.

The born phase needs a shared entry point. I'll add a protected virtual method that asks the particle manager for the born effect at the NPC's position. It also lifts the first material of the body's renderer to a render queue held in a new static, set to 3100, so the body draws above the particle. Restoring the queue when the phase ends is left to the subclass, and the doc comment says so. The lookup casts `GetComponentInChildren(typeof(Renderer))` directly, so an NPC view with no renderer would throw. Any subclass that starts using this method needs a renderer under its view. Subclasses that already do this by hand should probably move to the shared method, and I'll check them one by one.

The bigger cleanup is the aliases. `IsSheepFrozed` and `IsSheep` just return `HasSheepBuff()`. `IsBlindFrezzed` is `IsBlinded()` and `IsSlowFrezzed` is `IsSlowed()`. Both `IsIceFrezzed` and `IsUnderWaterFrezzed` are `IsFrozen()`, and `IsStunFrezzed` is `IsStunned()`. `IsMovementLocked`, `IsMoveLocked` and `IsImmobile` all return `IsDisabled()`. `IsActionLocked` adds the sheep check. `RetreatUpdate`, `ScaleAttack`, `hitObject`, `GetNPCType` and the `IsValid(BasicPlayer, …)` overload only forward to their canonical forms. So do the two oddly named members that forward to `UpdateRetreat` and `AttackUpdate`. Why those names exist is unclear. I'll remove them, but `__n5ed9f33e4b004682e03bed14` still has callers to check, so it stays for now. Because every alias is a pure forward, swapping callers to the real names changes no behaviour. That holds for the "UnderWater" check too, which already just meant frozen.

Other files have to follow. ArcherNpc and MeleeNpc switch to `IsSlowed`, `IsStunned`, `IsFrozen`, `HasSheepBuff`, `IsBlinded` and `UpdateRetreat`. MeleeNpc's comment about knockback needs the new name as well. NPCTurnBuff moves to `StopAttack`, `ScaleAttackPower`, `GetTransform`, `GetNpcType`, `IsFacingLeft`, `IsDead`, `GetPosition` and `IsValid`. With the BasicPlayer overload of `IsValid` gone, `IsValid(player, attackData)` has to resolve to the `IAttackerUnit` overload. The old overload did that with an explicit cast. I probably need to confirm BasicPlayer converts implicitly, or add a cast at the call site. The rest of the project also needs a search for any remaining callers of the removed names, and the compiler will catch most of them.

I'm not merging the lock-style queries into something new. `IsDisabled`, `IsColdOrSheep` and `IsAnimationPaused` already express the combinations that callers need. `IsActionLocked`'s "disabled or sheep" has no callers in the files I'm updating, so I'll drop it rather than keep another name.

Tests should cover a few things. An NPC killed by a knockback hit should move by the retreat distance during DIE_STATE and then stop, with walking speed staying zero. A living NPC's retreat in RUN_STATE should be unchanged. The born method should spawn the particle at the NPC's position and set the material's render queue to 3100. Archer and melee attack gating should behave as before under sheep, blind, stun and freeze.